Several ECS systems give their ForEach component parameters misleading names, apparently copied from other systems. The scale system calls its scale data `rotationData`, and the exploder, dasher, walker and orientation systems call theirs `follower`. Each parameter should be named after what it actually holds, so readers aren't misled about what the code does.

In ECSTransformScaleSystem the lambda takes ECSTransformScaleComponentData as `rotationData`. It reads Speed to drive a sine wave, remaps that from -1..1 onto 0..1, then lerps between MinScale and MaxScale to build the PostTransformMatrix. Nothing in it rotates anything, so the name is probably left over from a rotation system. The same thing shows up elsewhere: exploder, dasher, directional walker and ship orientation data are all called `follower`. I'll rename each parameter for its role: `scaleData` here, and `exploder`, `dasher`, `walker` and `orientation` in the other systems.

This is a pure rename. The query, the math and the scheduling all stay exactly as they are. The only risk is missing an occurrence inside a lambda body, which would leave a stale identifier and stop the build. Compiling is therefore the real check. The existing behaviour, such as the scale oscillating between MinScale and MaxScale, should be unchanged, so no new test is needed. The remaining systems I haven't checked still need a look for the same copy-paste names.